When a booking is finished (completed, cancelled or no-show), it drops out of the day list unless "show finished" is switched on. That happens even when it is the booking currently in focus, for example one opened from its link. The focused booking should always stay visible on its day so staff can see what they opened.

DayList keeps a reservation from Ui.Canon only when its local day equals Day and either Ui.ShowFinished is set or ReservationsBook.IsLive(r) holds. So if a guest's booking has been cancelled and someone opens it by id, it is focused through Ui.FocusId but filtered out of the list. The focus then points at nothing visible. The other test's new name suggests a cancelled booking should open from its link. I could flip ShowFinished on whenever something is focused. That would change a user setting and flood the list with every finished booking. Instead I add one more allowance to the filter, r.Id == Ui.FocusId, and keep the day check so a focused booking from another day still doesn't leak in.

When FocusId is null, no reservation id should match it, so the list behaves as before. I'll update the summary comment to mention the focused one. A test should cancel a booking, confirm it is hidden with ShowFinished off, then focus it and confirm it appears in DayList in start order.